On the internal-user settlement and claim management pages, the lead-collaborator configuration is offered whenever the workflow has a collaborator step, even after the settlement or claim has moved past Draft, Open, Queried or On Hold. Configuring collaborators on finished work is meaningless and confusing, so it should only be offered while the item is in one of those four statuses. Also, the duplicate-name message in the edit form vanishes as soon as the user changes the name. It should stay visible until the user saves again, so users do not assume the clash is resolved.

Today `CanConfigureCollaborators` on `InternalUserManageSettlement` looks only at the workflow. It is true when any step has `IsCollaboratorStep`, and it ignores `_settlement.Status` entirely. A settlement in any other status still gets the option. `InternalUserManageClaim` has the same property with the same gap, so I'll fix both pages the same way.

The fix is to also require that the status is Draft, Open, Queried or OnHold. I'll use a single `is ... or ...` pattern joined with `&&` to the existing workflow check, and keep the null-coalescing to false. The `is` pattern binds tighter than `&&`, but `??` binds looser than `&&`, so I'll wrap the workflow part in parentheses. I'd rather list the statuses where collaborators still matter than exclude finished ones. Any status not in the list then hides the option by default, which seems the safer reading of "not finished yet". I'll update the doc comment to say this.

For the duplicate-name message, `StartEditing` currently hooks `HandleFieldChanged` onto `_editContext.OnFieldChanged`. That handler clears `_settlementNameExists` whenever the Name field changes, so the warning disappears before the new name has been checked. I want the flag to change only when editing starts, when it is cancelled, and probably when the save reruns the check. The save path still needs a look to confirm it sets the flag again. Once the handler is gone, nothing subscribes to the edit context. The `Dispose` method that unsubscribed, and `IDisposable` on the class, are then dead code and should go too. A new `EditContext` is created on every `StartEditing`, so there is no other subscription left to leak.

Tests should cover these cases on both pages. With a collaborator step and each of the four statuses, the option is shown. With a status outside that list, it is hidden. Without a collaborator step, it is hidden in any status. For the name check, after a save reports a duplicate, editing the name leaves the message visible until the next save or a cancel.